Two problems in the sample's results handling. Generating reference files for the XML reports fails as soon as a ".ref" file already exists, so references can't be regenerated over old ones. Analysing results reads the wrong workpiece of the first controller's machine instead of the first one. Both should behave as expected.

In the reference-generation loop, each report path in fileArray is copied to the same path plus ".ref" using File.Copy without the overwrite argument. That overload throws when the target exists, so a second run stops at the first existing reference and later ones are never refreshed. I'll pass true for overwrite, which matches the intent of regenerating references. I could delete the old ".ref" files first, but overwrite in place is simpler and keeps the loop as it is. I'll replace the comment warning about the throw with one stating that existing files are overwritten.

In the analysis, once there is at least one controller, the code calls GetWorkpieceByIndex(1) on the first controller's machine, which is the second workpiece, not the first. I'm changing it to index 0. With a single workpiece, index 1 probably fails or returns nothing, so this is most likely the real bug. Only the first controller is still analysed, and the early return when GetControllerCount is 0 stays. A test should run generation twice over existing references without an exception, and check that analysis picks workpiece 0.